The picture editor leaks GDI resources during long sessions. Every refresh in eyedropper (GetColor) mode builds a new cursor from the embedded resource, and every menu button image change loads a new bitmap without releasing the old one. Handle counts climb until the app can slow down or fail. Repeated refreshes and image swaps should leave resource use flat, and the look should stay the same.

The cursor-mode switch in this form handles ToolBoxCursorMode.GetColor by creating a new Cursor from the manifest stream "BriteTix.Resources.EyeDropper.cur" each time it runs. Each object holds a native handle, and nothing disposes the one it replaces. The cursor never changes, so I build it once, on first use, into a field and assign that same instance afterwards. I considered disposing the outgoing PictureViewer.Cursor instead. That would risk disposing shared stock cursors such as Cursors.Hand or Cursors.Default, so caching is the cleaner fix. The cached cursor probably still needs disposing when the form closes, which I should check. SetMenuButtonImage has the same pattern: GetResourceImage probably returns a fresh image on every call. So I keep the old btn.Image, set the new one, then dispose the old one if it isn't null. Disposing only after the swap means the label never paints a disposed image.

I still need to check whether any caller hands the same image to two labels or reuses btn.Image elsewhere, because disposing it would break that. A test should enter GetColor mode many times and assert that the same cursor object is reused. It should also swap a button's image twice and assert the first image is disposed and the label shows the second.